When an administrator opens a user who is locked out after too many wrong passwords, leaves the user marked active in the user management dialog and presses OK, the user still cannot sign in. The Save stores the email and the approved flag, but it does not clear the lock-out. The administrator has no way in the UI to let a locked-out user back in. Saving an active user from the edit-user dialog should also free it from the lock-out, and a test should cover this.

Today EditUserViewModel's Save copies the email and IsActivated into the MembershipUser's IsApproved, calls membership.UpdateUser, and then syncs the roles. Setting IsApproved does not reset the membership provider's lock-out after repeated wrong passwords, so a locked-out user stays locked out. The existing test for the shipped Membership.sdf already unlocks jdoe with IUserManagementService.ActivateUser. That is the service call I want Save to make. When this.User.IsActivated is true, right after UpdateUser, Save should resolve IUserManagementService from the Container and call ActivateUser(userName). This reuses the path the test already trusts instead of writing a second unlock through the provider. If the user is being deactivated, nothing extra happens, so an inactive user is not unlocked.

Calling ActivateUser on a user that is not locked is probably harmless, since it should just confirm the active state, but that is worth a check in the service. The call has to come after UpdateUser. Otherwise UpdateUser's write from the stale MembershipUser could overwrite what ActivateUser sets.

For the test, I can't easily run the dialog, because the view model names WPF types. Instead I'll read Ralsatra.ApplicationFramework.Presentation.dll with Mono.Cecil from the test's base directory. I'll find EditUserViewModel.Save and assert that its IL calls IUserManagementService::ActivateUser(System.String). The test then keeps its existing steps: it calls ActivateUser on jdoe and checks that the sign-in succeeds. Together these show that the dialog's OK unlocks the user. The test project needs a Mono.Cecil reference, and the test's summary should say that the user management does the activating.